The RFI change-journal display code still names properties through the old RFI version model, and that does not line up with the consolidated Rfi model used elsewhere. Journal entries for references, assignees and lock state should resolve against the current Rfi type, so the build stays consistent.

This code switches on journalEntry.Property.Name and matches it against nameof(RfiVersion.References), nameof(RfiVersion.AssignedToUids) and nameof(RfiVersion.IsLocked). Each case then builds ChangesText: for reference additions or deletions, for assigned users added or removed, and for lock toggles. The project history code is moving its own IsLocked check to nameof(Rfi.IsLocked), so Rfi is probably the type that carries these journaled properties now. RfiVersion is likely being retired or no longer owns them. I point each nameof at Rfi and leave the case bodies alone, because nameof only yields the member name string.

The one real risk is a silent mismatch. If a name on Rfi differed from the journaled property name, that case would stop matching without any error. I still need to confirm that Rfi exposes References, AssignedToUids and IsLocked under exactly those names. The existing behaviour has its own edge cases that I am not touching: the IsLocked case casts NewValue to bool, so anything else throws, and the user case passes oldUsers, which may be null, to Except on newUsers. A test should feed a journal entry for each of the three property names and check that the expected ChangesText comes out.